When a report is filtered by item attributes and some attributes are left unselected, the stock query matches the wrong rows or none at all. Unselected attributes should be ignored, just as the other attribute query already treats them. If no attribute is selected, the report should apply no attribute filter at all. The aim is that partial attribute selections return every item that matches the selected values, whatever the other attributes hold.

At present every attribute parameter goes into `elems`, including those with value 0, and `ItemAttributeElement.GetKey` builds a key from them all. When anything is unselected, the code replaces each '0' character in the key with '%' for a LIKE pattern. That is fragile. It also turns any 0 digit inside a real id into a wildcard, and it relies on the key having a fixed layout with a slot for every attribute. The comment even says this path differs from `GetQuery`, which leaves unselected attributes out. I want the same behaviour here: only selected attributes go into `elems`, and the `hasNotSelectedAttribute` flag still switches to a LIKE match. The pattern then puts '%' at both ends and replaces each ';' separator with '%'. The selected pairs must then appear in order, with any other attributes allowed between them. This probably assumes `GetKey` orders elements the same way the stored StockAttributeCode does and uses ';' as its separator. That is worth checking in `ItemAttributeElement`.

One edge case is when every attribute is unselected. Then `elems` is empty, and both the join and the where clause should be empty, so the report is not restricted at all. When everything is selected, the exact-match branch stays in use. A test should cover all three cases: all selected, some selected, and none selected. It should also cover attribute ids or values that contain the digit 0, to show they are no longer treated as wildcards.